After I pick a locked difficulty on a song's panel (HARD below its level), go home and choose a different song, that song's panel should open normally, still with HARD chosen and shown as locked. Switching to EASY and playing should then start the new song, not the old one.

The menu test currently covers only one song. It opens the panel, waits for the loading popup to reach state 2, taps HARD, checks the lock message "7 레벨부터 플레이 가능합니다.", switches to EASY and plays E001. It never leaves the panel while a locked difficulty is selected. That path is probably where things go wrong: the loading popup's state and its selected song may not be reset cleanly when the user goes home through the tap at (900, 40). If so, the next song's panel would fail to open, or the game would start with stale song data. I need to look at how the popup handles being closed from the home button, and whether selecting a new song reinitialises it.

The carried-over difficulty should stay as it is. The new panel should simply show it as locked, which is state 5, instead of quietly falling back to a playable one. I will extend the test: tap home, assert the preset is SONG_LIST, tap SongX(1), and wait for state 5. Then pick EASY and play, and assert that the music ID is E002 and the difficulty is EASY.